Several test classes each repeat the same steps to get a run going from the intro: reach the play menu with everything unlocked by typing the cheat code, then pick a difficulty. Each copy differs a little. These steps should exist once and be shared across the suite. Tests should stop borrowing helpers from other test classes.

Today RunTests.StartRun starts the game and walks the intro by hand. It types everythingispixel, presses Space into the play menu, then loops RightArrow until Dm.difficulty reaches 3. Another RunTests test calls UnlockTests.ToDifficulty(3). CoopPassiveTests has its own ToPlayMenu that seeds 1, and SteamTests also reaches into UnlockTests for ToDifficulty. The copies differ in small ways: only some seed, only some start invulnerable, and only some assert the difficulty they land on. A fix to the flow would have to be made in each place.

I'll move ToDifficulty into the Play helper class and add Play.Unlocked(diff, coop, data, invuln). It starts the game, seeds 1, reaches the main menu, types the code, and moves to the difficulty. StartRun in RunTests needs a vulnerable run, so it passes invuln: false and then only presses Space. The other test calls Play.ToDifficulty(3). I'll fold ToDifficulty into Unlocked rather than keep a while loop, so every caller gets the Assert.Equal on the difficulty. One behaviour changes: StartRun now seeds 1, which it did not before. I need to check that the RunTests expectations still hold with that seed.